The MinApp sample no longer compiles against the current scheduling library. Its designer code sets the calendar's view and theme using enum names from the library's old layout, which no longer resolve. The sample should build again and keep starting in week-range view with the Office 2007 theme.

The designer-generated InitializeComponent in MinApp sets _calendar.CurrentView to WeekRange and _calendar.Theme to Office2007. It spells both values as fully qualified names under MindFusion.Scheduling. The library now keeps CalendarView and ThemeType in MindFusion.Scheduling.WinForms. The other samples are moving the same way: GoogleCalendar now writes MindFusion.Scheduling.WinForms.CalendarView.Timetable. So these two references probably fail to resolve. The fix is to requalify them with the WinForms namespace and leave the member values alone, so the form still opens in week-range view with the Office 2007 theme.

I could add a using directive or rely on the enclosing namespace instead. But the designer emits fully qualified names and regenerates this code, so writing the names the way the designer would keeps the file stable. Other old-namespace references in this sample, such as a renamed item type like the CalendarItem-to-Item change in GoogleCalendar, still need a look. The check is that the sample builds and opens with the same view and theme.